Messages construct with inconsistent message-type names such as ConnectionCredentialsRejected, FetchRequest, TopicLoad and Control__Cancel_fragments. These should line up with the renamed DiffusionMessageType members so the message classes compile against the updated enum. The codebase then uses one clear naming scheme.

Today CredentialsRejectedMessage passes DiffusionMessageType.ConnectionCredentialsRejected to its base, from both the buffer constructor and the credentials constructor. The enum members are being renamed to shorter names, so this becomes CredentialsRejected. That matches Credentials, Fetch, Load and CancelFragmented in the sibling messages. Both constructors must change together. Otherwise a message read from a buffer and one built locally would carry different types, or the file would not compile. The header-setting logic in the constructor body stays as it is.

I also add a using for EvteNex.DiffusionCore.Buffering.Service. The message classes appear to now depend on types there, such as IMessageHeaderTransformer. This file may not need the using yet, but adding it keeps the message files uniform. Other references to the old enum names elsewhere probably still need a look. A test should check that both constructors report CredentialsRejected as the type and round-trip through a buffer.